The SetFont method in this child form builds every control's font with a fully qualified cast on the character-set argument, written as (System.Byte)134, and repeats it on eleven lines. The cast adds noise and makes the routine harder to read and maintain. Make the method read cleanly by passing the GB2312 character set value directly. This is purely a readability cleanup. The form, its buttons, radio buttons, text boxes, combo box and attention label must keep exactly the same font name, size, style, unit and character set as they do today.

SetFont takes a size and a font name and assigns a new Font to the form itself and to each of its controls: rbtnNew, rbtnEdit, btnClear, btnDelete, btnSure, btnCancel, TextName, TextCommand, comboText and labAttention. Every call uses the five-argument Font constructor with FontStyle.Regular, GraphicsUnit.Point and a character-set argument of (System.Byte)134. The explicit cast to System.Byte is what the designer tends to emit. Hand-written code does not need it.

C# turns the constant 134 into byte without a cast because it fits in the range. The only constructor overload with that shape takes a byte gdiCharSet in fifth position, so nothing about overload resolution changes. The resulting Font objects are identical, and every other argument stays as it is. I'm dropping the cast and writing the bare literal on all eleven lines so the calls are shorter and consistent.

I also considered pulling the repeated expression into one local Font and assigning it everywhere, or adding a small helper. That would be a larger behavioural change. Controls would then share one Font instance instead of each holding its own, and disposal or later per-control tweaks could start to interact. Keeping one new Font per control holds the current semantics exactly, and the task here is only readability. A named constant for 134 would also be reasonable, but I'm keeping the edit minimal and leaving that choice for later. The trailing whitespace on the this.Font line is untouched apart from the argument.

Other forms in the project probably contain the same cast pattern. This change is limited to this file, so I'm not touching them now, though they may deserve the same cleanup. No test should need to change. If one exists or is added, it should check that after SetFont each listed control reports the given name and size, a Regular style, a Point unit and a GdiCharSet of 134.